Looking up a user name by email fails when the current thread culture reads dates day-first, such as en-GB. The search filter's default "unset end" dates should no longer depend on the culture, so membership lookups behave the same on any server locale.

In the business translator, an unset (MinValue) end bound on LastPasswordFailureDate, PasswordChangedDate and PasswordVerificationTokenExpirationDate is filled with Convert.ToDateTime("12/31/2032"). That parses with the current culture. Under en-GB the string reads as day 12 of month 31, which does not exist, so the conversion throws. Any lookup that leaves those bounds unset then fails, and GetUserNameByEmail probably goes through this path. The fix is to build the end date with new DateTime(2032, 12, 31) so no string is parsed. Passing an invariant culture to the parse would also work, but the constructor is clearer and cannot be misread. The start bound "01/01/1800" reads the same either way round, so I leave it. It may still be worth a look for cultures with a different date order or separator.

For the test, I switch the thread to en-GB, call Membership.GetUserNameByEmail, and assert it still returns the user name. The original culture has to be restored in a finally block so later assertions and other tests are not affected. The existing culture-neutral call stays as well.